Several API helper methods in the Model layer read the HTTP response body into a local variable and then return that variable on the next line. This adds clutter across many nearly identical methods. The helpers should read more simply, with no change in what they return or when.

In this file there are three places that read a response body this way. Each opens the content stream with ReadAsStreamAsync and wraps it in a StreamReader inside nested using blocks. It then awaits ReadToEndAsync into a temporary named data or strresult and returns it right away. The temporary is never used for anything else. I want to return the awaited ReadToEndAsync result directly. The return still sits inside the using scope. The await finishes before the reader and stream are disposed, so disposal order is the same.

I am keeping the await instead of returning the Task from ReadToEndAsync. Dropping it would let the reader be disposed before the read completes. The else branch that returns string.Empty stays as it is. The other Model files use the same pattern, and the ViewModel has a similar deserialize-then-return, so I will tidy those at the same time for consistency. Existing tests should still pass with the same response bodies. A test should check that a successful response returns the full body text.